Two race behaviours need to be right and kept right. When a second fly-through pickup is collected while one is still running, it should take over with its own camera, and the main camera should come back once it ends. While the race is paused, the screen should stay awake at first. After 15 seconds in the pause window it should be allowed to sleep, and it should be kept awake again when the race resumes.

The race tests already check that one fly-through finishes cleanly: time scale returns to 1 and the player power is cleared. Nothing checks what happens when a second fly-through piece is hit while the first is still playing. The second piece asks for a different camera (changeCameraIndex set to 2). I want a test that picks up a second piece about a second into the first one. A tenth of a second later, animCamera2 should be active and animCamera1 inactive. A few seconds after that, mainCamera should be back and animCamera2 off. This pins down both the handover and the return to the main camera, so the player is not left on a stale fly-through camera. The game side of the handover probably needs a look to make sure that ending the first run does not switch off the second camera.

For the pause screen, the existing test checks that the player stops moving, and that time scale and the background music come back on resume. I will add checks on Screen.sleepTimeout. It should be NeverSleep while paused at first. After waiting past the 15-second mark (14.1 s on top of the one-second wait) it should be SystemSetting. Clicking resume_Button should set it straight back to NeverSleep. Checking just after the threshold catches a timer that never fires, and checking right after resume catches a race that runs with sleep still allowed.